When an FTP operation fails without a server response, such as on a DNS failure, a refused connection or a timeout, the error handler crashes with a NullReferenceException. The real cause is hidden. Callers should get a meaningful error message, with the original failure kept attached.

In two places the FTP code catches WebException and rethrows a plain Exception built from (ex.Response as FtpWebResponse).StatusDescription. That works only when the server actually answered. When the request never reaches a server, for example a name resolution failure, a connect failure or a timeout, ex.Response is probably null. The cast then yields null and dereferencing it throws NullReferenceException from inside the catch block. The caller sees a confusing null-reference error, and the WebException that explains what went wrong is thrown away.

I'll keep both handlers the same shape. When the response is an FtpWebResponse, the message stays its StatusDescription. Otherwise the message falls back to ex.Message. I'll also pass ex as the inner exception, so the stack and status stay available without changing the exception type callers catch. A test should force a connection failure to an unreachable host and check that the thrown Exception carries the WebException message and has it as InnerException. A second test against a server that answers should check that StatusDescription is still the message.